Searching the not-declared items in the category-ID correction view loses data. Each search filters the list that is already on screen, so a second search only looks inside the results of the first. Clearing the search box does not bring the full list back, and the view is not even told to refresh. Also, when the search text is a number that equals an item's numeric value, the item is still dropped unless the wrong text field happens to contain it. Every search, including an empty one, should run against the complete list, and the grid should update each time.

Today the search handler filters the collection it displays and writes the result back into the same field. Every search therefore narrows the previous result, and nothing keeps the list as it was when the NotDeclaredCatItems setter was called. The empty-search branch tries to restore the list by assigning the current field back through the setter. The setter's reference-equality check returns early, so nothing is restored and no change notification is raised. The second defect is precedence. The expression "numeric match || string.IsNullOrEmpty(paraName) ? … : …" parses with the whole OR as the ternary's condition. A numeric hit sends the item into the ElementIdStr/PrevStageCatId branch, even when a parameter name is set. There it survives only if one of those strings contains the search text.

My fix is to keep a second field holding the full list. The setter writes both the visible field and the full one. From then on, search always derives the visible list from the full copy. An empty search restores the full copy. In both search branches I write the backing field directly and raise OnPropertyChanged for NotDeclaredCatItems myself. I don't route through the setter for two reasons. Its equality guard would swallow the notification when the full list is already shown, and it would overwrite the full copy with a filtered subset. For the predicate, I wrap the whole chained ternary in parentheses. A numeric equality with DoubleParVal then keeps the item on its own, and otherwise the text field chosen by paraName decides.

Edge cases to think through. The setter's guard still compares against the visible field, not the full one. If a caller assigns the same list instance that is currently displayed, the full copy is not refreshed. That seems acceptable. When paraName is empty, the ElementIdStr/PrevStageCatId branch still applies. When paraName is FAT or ITEM_READY_2_UPLOAD, Ordinal is still searched. The TreeItemMColl loops that follow each branch keep their current bodies. The getter should be checked to confirm it returns the visible field, so the notification reports the filtered list.

Tests should cover these points. Two searches in a row should each filter from the full set, not from each other's results. An empty search should restore every item and raise a NotDeclaredCatItems change notification. A numeric search matching DoubleParVal should keep the item even when the selected text field does not contain the text. A non-numeric search should match on TextualParVal or Ordinal according to the parameter name.